The enum writers for the common protocol types compare each incoming value against bare numbers cast to the enum type, such as (PBStageType)7 or (PBStatType)103. Nobody can tell from reading them which member each check accepts. Reviewing whether a writer still matches its enum means looking up every number by hand, and a mismatch after an enum is edited is easy to miss. The checks should refer to enum members by name. The set of accepted values, the number written for each, the order of the checks and the error for unknown values must all stay exactly as they are today.

Each Write method for these enums writes a varint field header with field 1 and then walks a nested chain of inequality tests. If the value matches none of them, it ends at ProtoWriter.ThrowEnumException. Most chains first test value != 0 and then compare against casts such as (PBSmartpopupExposeType)2. PBSpawnType, PBSpecialStageAttributeType, PBStageType and PBStatType start straight at 1, so for those types 0 falls through to the throw. The behaviour is correct, but the numbers say nothing about intent. Only the comments explain things, such as the PBStatType gap where 38 to 100 fail every test.

The cause is that the comparisons were written against raw integers rather than the declared members. I want to swap each cast for the member that carries that number: smpContentType_Body, Banner and Detail; ExposeType_Once, EveryDay and EveryWeek; SPAWN_TYPE_A to E; SSLT_SKILL to SSLT_CHALLENGE; HARD; STAGE_MAIN to STORY_3_0_0_1; and PROCESS_COMPRESSION through CHING_COHESION_REACTION_TIME for PBStatType. Some names have unusual spellings, such as PROCESS_PRODCUTION_LOAD_REDUCE, PROCESS_HEIGTH_SIZE and PROCESS_IMAFIL_CONVERION. It is unclear why, but I must use them exactly as the enum declares them and not correct them here.

I could collapse each chain into a switch or an Enum.IsDefined check, which would also be easier to read. I am deliberately not doing that. The comments in these methods describe the current shape precisely. For example, PBSpeakerLocationType tests 9 between 4 and 5, and a 203 in PBStatType passes 46 failed comparisons. Restructuring would change comparison counts and make those comments wrong. IsDefined would also accept any value the enum later gains, and that silently widens what the writer emits. Swapping names in place is the narrowest change that fixes readability. Each test still compares one distinct constant, so the result for every input is unchanged.

The edge cases are about keeping the mapping exact. The SPEAKER_LOCATION_SPCL_STAGE_END check has to stay in the slot where 9 was tested, ahead of BOX_OPEN, and SPEAKER_LOCATION_STAGE_END stays last at 10. The value != 0 tests remain as literal zero, which C# converts implicitly to the enum, so they need no name. For the chains that begin at 1, zero must keep throwing. I also need to confirm each member's declared number equals the literal it replaces. If a name resolves to a different number, the writer's wire output shifts and nothing fails at compile time. Further down the PBStatType chain, a comment says the value is cast to int instead. I still need to look at how far that section goes and whether it should use names too, but that is separate from this substitution.

The reader for PBStatType builds its result from case labels in the same way, as (Protocol.Common.PBStatType)1 and so on. It should get the same treatment so that both directions name members. The case labels on the incoming integers stay numeric, since they describe the wire value. The remaining enum writers and readers in this file probably have the same pattern and deserve the same pass.

A test should round-trip every named member of each of these enums and assert the varint written equals the member's underlying number. It should assert that 0 throws for PBSpawnType, PBSpecialStageAttributeType, PBStageType and PBStatType, and is written for the others. Values outside the declared set should reach ThrowEnumException, including a PBStatType between 38 and 100 and a PBSpeakerLocationType of 11.